After hanging up a call, the call-time label briefly shows the red stop text, but the call timer keeps running and soon writes the elapsed time over it. In the lightning round, the choice buttons sometimes come up without their question or answer labels. The hang-up text should stay put, every offered choice should carry its label, and the UI test should check both more strictly, so that these regressions are caught rather than passing by loose timing or by reading only the first shown entry.

`OnHangUpCall` sets `CallTime` to the stop styling, but the coroutine that ticks the call time is still running, so its next update overwrites the text. The simplest fix is to call `StopAllCoroutines()` at the start of the hang-up handler. I prefer this to adding a guard flag inside the timer loop, because nothing else that this component drives should keep running after hang-up. That is an assumption, and it is worth checking which other coroutines on that object would also be stopped. In the chat code, `_buttonsBg.SetActive(true)` happens only in `StartAskTimer`/`StartAnswerTimer`. That is after the loops that fill in `_chooseButtons`, and SetText only finds a label on a button that is already shown, so the labels can be lost. I'll activate `_buttonsBg` before each fill loop, in both the question-choice path and the answer path, and drop the now redundant activation from the two timer starters.

The test currently samples the tree 0.3 after hang-up and then 1.5 later. I'll take both samples 0.9 apart, so that a timer still ticking would change the text between them and the stop text has to survive at both points.

The lightning-round assertions now only index `[0]` of `Shown(..., "LightningRound")`, so stray extra entries slip through. I'll compare against single-element arrays for "Waiting for the answer" and "Waiting for a question". That pins down that nothing else is visible under LightningRound in those states, while the button label checks in trees[5] still cover the fill order.